In the Pages code, several local variables have names that say the wrong thing. One is `levelReq`, which holds the level worked out from last observed XP and not a requirement. These names mislead readers. The wanted outcome is clearer names that match what each value holds, with no change in behaviour.

In this page, `levelReq` is computed with `GetLevelWithXP` from `ExperienceLastObserved`. The comment just above says why: the shield follows the observed XP so it does not jump ahead of the meter animation. The name suggests a required level, which is not what it is. I want to rename it to `observedLevel` and use that name in both places: the `GetShieldWithLevel` call and the `!= 15` check that decides whether `HideRankUpShield` runs. The logic stays exactly the same. That includes the literal 15, which I leave alone, since changing it is outside a rename.

The same sweep covers other pages with misleading local names. In them, `statistics` holds navigation parameters, `completedChallenges` actually holds unfinished ones, and `rankMeter` is a `RankElement`. These are pure renames, so there is no new behaviour for a test to pin down. I only need to confirm that everything compiles and that no other use of the old names is left in those methods.